The tutorial's star level-up entry is tied to the second world, when it belongs to the first. Its progress therefore depends on the wrong world. The tutorial should be gated by, and count toward, the first world, so that progression starts correctly from the beginning.

Right now the tutorial gets its StarLevelUp from GetWorlds()[1], which is the second world, while the tutorial should link to the first. That is probably an off-by-one, maybe from assuming indexing starts at one or that entry zero is a placeholder. The result is that the tutorial's star progress hangs off a later world. The fix is to pass GetWorlds()[0]. Reordering the world list instead would disturb every other world entry built in the loop above. Index zero does need at least one world to exist, which I should confirm.

The same construction appears in several other places, and all of them need the same change. Most use Owner.GetWorlds()[1], one uses GetWorlds()[ 1 ] as a member call, and one indexes Owner.Skills[1] instead of GetWorlds(). The needAvaliablePoint argument differs between copies (false here, true in most others), and I'll leave it as it is. A test should build the level-up manager with two or more worlds and check that the tutorial's StarLevelUp refers to the first world.